The play tests need some cleanup and one missing check. The shot-gauge refill test is a two-case theory whose wait command is built by formatting float arithmetic into a string. That makes it harder to read and brittle, when one fixed case at shot level 50 says what matters. The hit test only counts the ten "star-" objects and never checks that they actually fly upward, so a regression in their launch would go unnoticed. The helper that returns the serialized save data also has an awkward name that should describe what it returns.

In TheGaugeRefillsIn1LessShot0Hundredths, the test is a theory over (0, 1.0f) and (50, 0.5f). It sets data.shot[0] from the level and runs "wait " + (seconds - 0.1f). Concatenating a float into a command string depends on how the float formats, which is probably culture- and precision-sensitive, and the level-0 case adds little beyond the plain behaviour. I'll make it a Fact with shot[0] = 50 and a literal "wait 0.4". That is the same timing the 50 case produced. It keeps the existing assertions: hero_shot[1] stays at 1, ShotGauge stays below 9.57, and then after "wait 0.2" and a tap. I prefer this to keeping the theory with a string parameter, because one clear case reads better than a table of one.

In the hit test, after "enter HitArea 1 chara-1(Clone)" we only assert that atmark_hit[1] is 1 and that there are ten "star-" objects. Right after spawning, their velocity may not be set yet, so I'll move the existing "wait 0.1" up to just before fetching the attack. Then I'll assert with Assert.All that every star's Rigidbody2D has a positive velocity.y. Moving the wait earlier does not change the attack checks. gravityScale was already read after that same 0.1 seconds, and the later "wait 0.2" still leads to the zero gravityScale check. The one thing to confirm is that chara_num is unaffected by reading it 0.1 seconds later. It should be set when the attack is created, but I'll look.

Finally, SaveAndLoad_Saved saves Game.Data under "Check" and returns that PlayerPrefs string. I'll rename it to Serialized, which says what it returns, and update its one call site in the pause/save test. Nothing outside this file should need to change.